Stamina never refills over time. Once the recharge point passes, the player should regain one stamina per recharge interval without going above their maximum. Today nothing is granted, and nothing would keep a refill from overshooting the cap.

GetRechargableAmount returns zero whenever spanToTime is zero or below. Otherwise it returns spanToTime divided by costMolecule, capped at limit. The value the recharge logic works with is probably the time left until the recharge point, which goes negative once that point has passed. If so, the function returns zero exactly when units are due. The caller also puts the current stamina value into resourceId instead of the stamina resource id, so resourceId does not identify stamina. Nothing in Update drives the recharge either.

I'll read spanToTime as the time left: zero or positive gives nothing, and otherwise the count comes from its negation. For stamina I also cap the amount at maxStamina minus stamina. The function already receives resourceId, so the cap belongs here rather than in each caller. If stamina is already above maximum, that difference is negative, so I clamp the result at zero. The caller has to pass (int)Resource.STAMINA, and Update has to call the auto-recharge. Tests should cover these cases: positive and zero spans give zero; -2.5 times cost gives 2; the amount stops at the remaining headroom; stamina above maximum gives zero; and a costMolecule of zero or below gives zero.